After a colosseum battle, the result popup appears, but closing it leaves the player stuck on the battle scene. The player should go back to the scene they came from, or to the city if none was given, the same place Escape takes them.

Right now, when a Colosseum battle report loads, BattleScene calls ColosseumBattleDone and opens ColoResultPopup with the response. Nothing happens after the popup closes, so the player stays on the battle scene. The only way back is the Escape handler, which loads returnScene and falls back to SceneName.city when it is null. The popup needs a close callback that goes to the same place. ColoResultPopup.Open probably already has an overload that takes a callback with the popup as its argument, but I still need to check that it exists.

I would rather not copy the null-coalescing fallback into a second spot, so I'm giving returnScene a default of "city" and loading it directly in both places. One thing to check: Load can still assign null from returnTo or fallback, and I need a look at how it does that. If it can, the default alone is not enough. A test should close the popup and confirm the scene switches to returnScene, and also confirm that Escape still takes the player back when no return scene was supplied.